The shared device-API types — ParameterType, IRADeviceObject, the parameter-info structures, eRADrvDataType — currently sit in the global namespace or under LanviNixAPI, while other code already refers to them as ZenmeTro. This class still imports LanviNixAPI and takes its time-zone types from LanviNixWizardControls. It needs to resolve against the consolidated ZenmeTro namespace and RADrvWizardControls so the projects build consistently.

This class imports LanviNixAPI. GetTimeStamp takes a LanviNixWizardControls.RA_TIME_ZONE_DATA. In its UTC branch it calls LanviNixWizardControls.RASystemTimeConverter.UtcToTziTime with the high and low tick words read from Timer. The API types are being moved into a single ZenmeTro namespace, and some callers already write ZenmeTro.ParameterID and ZenmeTro.ProtocolFlags. So the old using directive here should become ZenmeTro. In the same pass I switch the time-zone struct and converter to their RADrvWizardControls names, which the PF525 wizard already imports. The other possibility is to keep a namespace alias for LanviNixAPI, but that would keep two names around for the same types.

The logic does not change. It still builds the ticks from Timer bytes 0 and 4, and the UTC text still uses the invariant "yyyy-MM-dd HH:mm:ss.fff" format. Every caller of GetTimeStamp now has to pass the RADrvWizardControls struct, and that still needs a check. Any remaining LanviNixAPI imports elsewhere have to be updated too. A test should check that the UTC branch gives the same string for known tick values and time-zone data, so I can see the renamed converter behaves the same.